The charter generator still uses the old date-tie and day-kind names, so it no longer fits the reworked enums used elsewhere. Weekend returns for leisure trips are also keyed to Friday, Saturday and Sunday, which is wrong where the local week ends on other days. Trips should get ties under the current vocabulary, and weekend returns should follow each origin's own week.

When it builds a job from an agenda entry, the generator sets DatedBy to Event if there is an event. If the entry is flexible (FlexDays above zero), its key starts with "trip:" and its kind is Business or Medical, the tie is Work. Otherwise it is Anchor. The weather-choice code now reads the tie through a different set of members, with Contract, ClientReturn, Operator, EmptyLeg, Event and Calendar counting as zero-flex. So I map the flexible work case to DateTie.None and the anchored case to DateTie.Calendar, and keep the Event branch as it is. One consequence needs a check: a Calendar tie makes WeatherChoices return zero flexibility before it looks at the agenda entry. Only flexible Business or Medical "trip:" entries get None, so every other non-event job gets Calendar, including flexible ones with other keys or kinds, and all of them lose their weather flexibility.

The leisure weekend-return check calls WorldRhythm.KindAt with the origin's longitude and country, then compares the result to named weekdays. That only holds for a Saturday–Sunday weekend. Matching LastWorkDay, FirstWeekendDay or LastWeekendDay lets the rhythm decide by country. Tests should cover a Friday–Saturday weekend country, where Thursday departures qualify, and both DatedBy outcomes.